Vertical text output in the layout engine puts each character at a horizontal origin of zero after the per-character transform. This happens for main text, ruby, kaeriten, rotated glyphs, the stretched long mark and the emphasis overdraw. Where a character actually lands across its column then depends on the font, the string format and the glyph, so some characters drift off the line they belong to. Every drawing path should apply one consistent horizontal correction, so that characters and their emphasis overdraws line up in the column whatever font is chosen.

Every character drawing routine in these modules follows the same pattern. It sets a TranslateTransform, sometimes a RotateTransform of 90, 270 or -90, or a ScaleTransform such as (1, 2) for the long mark, then calls g.DrawString at local point (0, 0) and calls ResetTransform. All positioning lives in the translate expressions. The glyph's own placement inside the layout box that DrawString uses is never adjusted. That box depends on the font's metrics and on the StringFormat, so the visible ink does not sit at a predictable horizontal spot. That is probably why characters wander sideways when the font changes.

I want the correction to be a single helper, vX, that takes the exact string, font and format passed to DrawString and returns the x coordinate to draw at. Y stays 0 everywhere. I considered folding an offset into each TranslateTransform instead. Those expressions are long, each is written out twice (normal draw and emphasis draw), and some are applied before a rotation. An offset added there works in page coordinates, while the DrawString x argument works in the glyph's local frame after rotation and scaling. Passing it as the x argument means the same one-token edit in every routine, and it keeps the rule in one place where I can tune it.

The emphasis paths matter. When xchkMainEmphasize or xchkRubyEmphasize is set, each routine draws the same text a second time with a semi-transparent brush, at alpha 255 times the level over 10. If only the first draw got the offset, the overlay would sit beside the glyph and look like a double image. So both calls in every routine get the same vX call with the same arguments. For the brush swap in between, the font and format are unchanged, so the offset stays identical.

There are a few edge cases. In the kaeriten loops the text is split with Mid into chTmp, one character per draw, so the offset has to be computed from chTmp, not from the whole ch. In the routine that maps the half-width "ﾟ" to "°", the drawn string is the degree sign, so vX must receive "°" and not c, or it would measure a different glyph. In the rotated routines the local x axis runs along the page's vertical direction, so the offset there shifts the glyph along the line, not across it. I still need to check that vX's result suits that frame, or that it looks at the format and returns something neutral where a shift would be wrong. Under ScaleTransform(1, 2) the x offset is not stretched, since only y is scaled.

What else needs to change: every remaining DrawString in Module4 that still passes 0, 0 or 0F, 0F should be found and moved over. Otherwise some character class keeps the old placement and stands out against its neighbours. vX itself has to be defined somewhere the partial module can reach. It is called once or twice per character, so any measuring it does must stay cheap and must not leave the Graphics transform altered.

For tests, I would render a column in a few fonts and check that the horizontal centre of the ink stays within a tolerance across ordinary kana, ruby, kaeriten and the degree sign. I would also check that the emphasis overdraw covers exactly the same pixels as the base draw. And wherever vX returns zero, output should be pixel-identical to today's, so nothing regresses where no correction is needed.